On the manual ("ShouDong") tab, once a task is opened for editing there is no tested way to back out. Cancelling should put the add button back to "添加任务" and hide the cancel button, so that re-entering edit mode and saving afterwards still reports "修改任务成功！".

The existing test for the manual tab selects row 0 of dataGridViewShouDong, drops a.wav into the music list, and clicks toolStripMenuItemXiuGaiShouDong to enter modify mode. It then unchecks cbStopPlayTimeShouDong, saves with btnAddTaskShouDong, and expects "修改任务成功！". No part of that flow checks what happens when the user abandons an edit. A cancel path that leaves the button labelled as modify, or leaves the cancel button visible, would confuse users and could turn a later add into an edit without anyone noticing.

I am extending this test rather than writing a new one because it already has a row selected and music loaded. After entering modify mode, it clicks btnCancelModifyShouDong. It then asserts that btnAddTaskShouDong reads "添加任务" again and that btnCancelModifyShouDong is no longer Visible. Next it re-enters modify mode and carries on with the existing save. That proves cancelling does not corrupt state for a later edit. The other changes alongside this one touch the timed-task tab test and a row-load conversion, so this file only needs the test extension.